While the server stays in an error state and further error statuses keep arriving, the systray icon is replaced on each status update even though it looks the same. A paint that happens during one of these updates can find the bitmap it was painting from already released. The tray should keep showing the same icon steadily while the status stays unchanged, and it should not drop its painted image in that case.

Today `OkIconSystray` and `ErrorIconSystray` each build a new 16×16 `Icon` on every call, from `OkIcon` or `ErrorIcon`. The icon owns its handle, so nothing leaks. The trouble is that every status update hands the tray a different instance. The tray disposes the bitmap it paints whenever it is given another icon, and it copies a new one on the thread that sets the icon. So a run of error statuses churns that bitmap, and a paint in between can hit a disposed one. The cause is the fresh instance on each call, not the image itself. I'll build each tray icon once and hand out that same object every time. Handing back the same icon means the tray sees no change and keeps its bitmap.

I make each one through `ToBitmap().GetHicon()` at `SYSTRAYICONSIZE` (16×16, or the nearest size the icon holds). That gives an icon whose bitmap comes with it, so the tray's copy is quick when the status really does switch between ok and error. Since the objects live for the form's lifetime, the handle that `Icon.FromHandle` wraps is made only once per icon.

The test should read the tray's painted bitmap while the status is an error. It should then drive more error conditions, such as critical sizes and database access. Finally it should check that the bitmap it read is still usable, for instance that its `Width` is not zero.